The search for maintenance contract properties by code or name gives back the same property several times. A property appears once for every user assigned to it, so result lists show duplicates. The search should return each matching property exactly once and still load its branch and property users with it.

The search method builds a QueryOver on MaintenanceContractPropertyVO. It matches LocalName, EnglishName or Code anywhere in the text, and a null code becomes an empty string so that every record matches. It then eager-fetches Branch and the PropertyUsers collection. Eager-fetching a collection makes NHibernate produce a join, and the root entity is returned once per joined row. So a property with three users comes back three times in the list.

I want to keep the eager fetch, because callers probably rely on PropertyUsers being loaded. The smallest fix is to add TransformUsing(Transformers.DistinctRootEntity) before List, which collapses the rows to unique root entities in memory. That needs a using for NHibernate.Transform. A subquery or a separate fetch would avoid the row explosion but is more work than this needs. A test should cover a property with several users and confirm it appears once and its users are all populated. Properties with no users should still appear, as before.